Pinch zoom on the face picture misbehaves. Each new pinch picks up the zoom left over from the last one, so the picture can jump when two fingers go down. Zooming out stops just above the starting scale, so the picture can never be made smaller than where it began. Pinching also ignores the picture's size limits. Separately, the one-step scale up/down buttons blow the picture up to an enormous scale instead of growing or shrinking it by a pixel. I want each pinch to zoom smoothly from the picture's current size, in both directions and within the allowed limits, and the buttons to make small steps.

Right now `orth` is a running total of finger-spread change multiplied by `orthoZoomSpeed`. It is never reset between pinches. After each update it is floored at 0.1, and then copied into `orth2` through `Mathf.Max` with the same floor, which is redundant. The picture's scale is then set to `initialScale` plus `orth2` on both axes. As a result the picture can never go below `initialScale + 0.1`. I also can't see `initialScale` being refreshed anywhere in the pinch branch, so a second pinch starts from whatever total the first one left. And the pinch branch never calls `LimitSize`, so the bounds the rest of the component enforces don't apply while pinching.

My fix is to make each pinch relative to the scale it starts from. When the second touch's phase is `TouchPhase.Began`, I capture `picture.localScale` into `initialScale` and zero `orth`. I drop the 0.1 floor entirely so zooming out works, and I let `LimitSize` do the bounding. After setting the scale I call `LimitSize()`. If it reports that it clamped, I set `orth` back to the clamped scale minus `initialScale.x`. Without that step, `orth` would keep growing past the limit and the user would have to pinch back through a dead zone before anything moved. This relies on `LimitSize` returning true when it adjusts the scale and writing the result to `picture.localScale`. I still need to confirm that against its body. `orth2` becomes unused, so I remove the field.

One edge case is detecting the start of a pinch. If the first finger lifts while the second stays down and a new finger arrives, the touch indices may shift, and `Began` on index 1 might be missed or might fire mid-gesture. Restarting from the current scale is harmless in either case. Another is non-uniform scale: the code adds the same `orth` to both axes, and the clamp correction only reads the x axis.

`ScaleUp` and `ScaleDown` assign the rect's width plus or minus 1 to `localScale`, which turns a pixel size into a scale factor of hundreds. They should change the `RectTransform`'s `sizeDelta` by one pixel instead. Tests should check four things. A pinch out followed by an equal pinch in returns to the starting scale. Zooming below the starting scale works. A second pinch begins without a jump. At the limit, reversing direction responds immediately.